The QR finder scanner class has an opaque name, BarcodeDecoder2. Its helper types use unclear method names such as method_0, method_4, method_5 and b. This makes the finder-pairing logic hard to follow and maintain. The class and methods should get names that say what they do, with behaviour unchanged.

The class that scans every row and column for finder-like bar groups is called BarcodeDecoder2. The name says nothing about its role. I am renaming it to QrFinderScanner. Everything that refers to it has to follow. That covers the construction when EnableQrCode is set, the type check and cast before ScanGrid, and the type test in the line-candidate grouping. In that grouping, CanAccept gets a flag for whether the detector is the QR scanner. While I'm here, I'm also giving the ScanPair methods real names: IsUsed, MarkUsed, CanPairWith and MatchesCorner. TripleSolver's method_0 becomes Read.

A pure rename keeps the logic identical. The size window (strictly between two thirds and three halves of the length), the pre-check above 64 pairs and the corner match all stay as they are. I'll still search the project for any other uses of the old names, since any I miss will break the build. A test should confirm that QR detection returns the same results as before.